In the preview path, the local that receives the shortest section duration from PrepareForPlay is named maxDuration. Its comparison against one second reads as if it checked a maximum, which misleads anyone changing the warning. The name should say what the value actually holds.

When the current play list is the full list, the preview code sets the local to long.MaxValue and passes it by ref to PrepareForPlay along with the count 1. Afterwards it compares the value against TimeSpan.TicksPerSecond, and if it is less than or equal, it shows a warning but still goes ahead with the preview. The comment there already calls this "the shortest section", and starting from long.MaxValue fits a value that is narrowed down to a minimum. So the name maxDuration contradicts both the comment and how the value is used. I am renaming the local to shortestDuration and changing nothing else.

The initial value, the ref argument, the failure path that restores allPlayList and re-enables previewButton, and the <= comparison all stay the same, so behaviour does not change. I could check PrepareForPlay's own parameter name, but that is outside this edit. A related edit elsewhere renames the opaque scntmp and scnaa to firstClipNode and lastClipNode in the same spirit. No new test is needed. Existing preview tests, if any, should keep passing, including the warning shown at exactly one second.